Once the player is on an event map (the limited time event's or the factory challenge's), there is no way to go back to the main map except waiting for an expired popup. The event map needs a Back button. It should show together with the map's pages and lead to the main region map. Once the player is back on the main map, that button must not linger there. The expired popups that close to the main map from an event map should leave it the same way, so nothing belonging to the event map is left behind.

Right now the timed events' pages cover the announcements, the loading page, the expired popups, the chests' previews, the three-star popup and the challenge reset message. None of them offers a way off an event map. The only route back is the expired popups' Close button. When LimitedTimeEventAssistant.IsOnEventMap is true, it calls GoToTheRegionMap on the assistant directly. Otherwise it calls ui.ShowMap(false). So a player who opens an event map on purpose has no Back.

I'll build a small panel with one Back button, registered next to the loading panel. The map's pages have to carry it: the map page itself, the top bar, and the world view progress UI. Those are pages the main map uses too, so I can't just add the panel once at startup, or it would show on the main map. The event map's scene builder should attach the panel to those pages' panel lists when an event map is built. Going back should detach it and hide it right away, then call GoToTheRegionMap. Attaching has to be idempotent, because an event map can be built again on a later visit. So I check Contains before Add.

The expired popups' event-map branch should go through the same back path. Otherwise closing a popup on the event map would leave the Back button attached to the main map's pages. I'll keep the ShowMap(false) branch for when the player isn't on an event map.

The scene builder in the other file gets the call that attaches the panel. It's also changing to size the path from the active event's level count. I'll keep the panel's static field and the page-name list private, so the builder only needs a single public entry point.

A test should check three things. First, the Back button appears on the event map. Second, clicking it lands on the main map with the panel no longer in any of the three pages' panel lists. Third, building the event map twice leaves exactly one instance of the panel per page. It's also worth checking that closing an expired popup on an event map removes the button in the same way.